The chart style lookup helpers in the rendering code have names that say nothing about what they do. The method that picks a fill for a chart element is called TestDistinctId, the one that picks a line is called WriteFlags, and the one that picks a series colour is called SignOutAsync. Anyone reading the fill, line, width and black-and-white colour code in the chart renderer has to jump into the style tables to work out what each call returns. I want these helpers to have names that match their purpose, with every caller updated and rendering behaviour left exactly as it is.

Right now the chart renderer resolves styles through three static methods on TChartStyleTables. AppendTo calls TestDistinctId(BringIt, ChartStyle) and passes the result to TShapeFill.ErrorTest as the style default for the fill. The line path calls WriteFlags(bringIt, ChartStyle) before TShapeLine.DoSomeBigTests. The series line width code does the same with TChartStyleEntry.IsStruct and nativePlotStyle, and reads Width.Value from the result. In black and white mode the colour comes from SignOutAsync(WriteColValue, ChartStyle, LegendState).ToColor(xls). The doc comments on these methods already say what they do: the first picks the fill for each chart element, the second picks the line using the same Id bands as the fills, and the third picks a series colour, with its own grey table for Id 41. Their names don't reflect any of that. That mismatch is the whole problem.

I'm going to rename them GetFill, GetLine and GetSeriesColor. These names follow the doc comments and also read well at the call sites, where the results feed a fill resolver, a line resolver and a colour. I could have added well-named wrappers and left the old names in place, but these methods are internal static, so nothing outside the assembly can be calling them. Keeping both names would just leave two ways to do the same thing. A straight rename is cleaner. The parameter names in the table methods, such as FontStyle, OpCounters, InitialValue and ForeachToken, are just as unclear, but I'll leave them alone here so the change stays a pure rename of the methods.

Other files need the same update. Another renderer calls WriteFlags with TChartStyleEntry.IsStruct and ModulusRole to get a line width, so that call becomes GetLine. I still need to search the project for any other uses of the three old names, because the compiler will only catch the ones I miss in code that actually gets built. The arguments and the order of calls stay exactly the same. That matters because the Width.Value reads throw if the resolved line has no width. Those paths depend on DoSomeBigTests being called with the automatic request set to true, and I'm not changing that.

Because nothing changes in behaviour, the best test is a regression test. I'll render charts that go through the fill, line, series width and black-and-white paths, and check that the output matches what the current code produces. At least one of those charts should use style Id 41, so the special grey table branch in the series colour method is covered.